When comparing two databases, an exception while reading a Symmetric Key, Asymmetric Key or Database Role property is logged. The compare method then still returns whatever result it held, which is "equal" if the first read fails. The failed pair then looks identical in the comparison results. Any pair whose comparison fails should be reported as different, so errors don't hide real differences.

The compare methods for Symmetric Keys, Asymmetric Keys and Database Roles start with bln set to true and read properties such as oSym1.Name inside a try. The catch only calls Parent.comparintProcessStatus.AddErrorInQueue with a message built from key1 and key2, which start empty, and then returns bln unchanged. A comment even notes that the result is true if the very first property read fails. So an exception partway through yields whatever partial verdict existed, and an early failure reports equality. I'll set bln to false in each catch so a failed comparison always counts as different. I'll also rewrite the Symmetric Key comment to say that, keeping the note that the empty keys still let the message be built.

Other compare methods in this class probably follow the same try/catch shape and need a look for the same issue. A test should make a property getter throw on the first read and assert the method returns false and queues one error.